Each mod's shared state holder has a name that says nothing about the mod it belongs to. They are called ClientPlugin, ClientState2, ClientState3 and ClientState4 across the Trash, CarryLimit, CartCollect and QuickTake mods. When reading or debugging, it is hard to tell which holder belongs to which feature. These holders should carry names tied to their feature. Behaviour must stay exactly the same.

In the trash mod, a static class named ClientPlugin in the GC.Client namespace holds Log, Module and an Allowed value. The plugin's Awake in GC.Client.ModVernichten fills Log and Module from the registered module. Trash.Plugin.Init copies Log out of it, and Trash.Plugin's enabled check returns its Allowed value. Nothing in the name ClientPlugin says "trash", and the sibling mods use ClientState2, 3 and 4 for the same role. That numbering is arbitrary and easy to mix up. I am renaming ClientPlugin to TrashState, alongside CarryLimitState, CartCollectState and QuickTakeState in the other mods. I am not merging them into one shared holder. Each mod registers its own Module and Log in its own Awake, so one shared static would let the mods overwrite each other's values.

In this file the class declaration changes, along with the reference in the enabled check, the Log copy in Init, and the two assignments in Awake. The rest of the project still needs a search for any leftover ClientPlugin or ClientState references, since these live in the shared GC.Client namespace. There is no behaviour change, so a build that compiles is the main check. A quick smoke test should confirm each mod's Log and Module are still set before its Init runs and that the on/off state still honours Allowed.